When the watch list holds just one entry and I delete another one or add one, the saved watchlist.txt can come out empty, so a URL I meant to keep disappears on the next start. Each save should write exactly the rows still in the list.

Both routines that rewrite watchlist.txt build Reading_data2 from the rows and wrap it in the NewDataTable tags. If cnt is 1, they then discard all of that and write a bare empty table. cnt probably counts the rows, and this branch was meant to cover an empty list. In practice it fires when one real row remains, so the file loses that row. I am deleting that override in both places instead of adjusting the threshold, because the wrapped Reading_data2 already describes the remaining rows.

The edge case is the last row. Removing it must still leave a readable empty table. I need to check whether wrapping an empty Reading_data2 gives exactly the two tags on separate lines, or leaves a blank line between them. A test should delete down to one row and confirm it survives, both on disk and in the grid. It should then delete that last row and expect an empty table. A second test should add a URL to a list that already has one row.